Dates on the invoice model do not show as "dd MMMM yyyy" the way the DisplayFormat attributes intend, and the format string is malformed. The approval deadline and any date rendered through the display layer should appear as day, full month name and year.

The three DisplayFormat attributes on InvoiceDate, InvoiceDueDate and ApproveBeforeDate use "{dd MMMM yyyy}" as DataFormatString. That is not a valid composite format string, because it lacks the index placeholder. String.Format expects "{0:...}", so whatever display layer uses this string probably throws a FormatException or fails to apply the format. The fix is to write the string as "{0:dd MMMM yyyy}" in all three places. That is the standard form, and it needs no converters or view changes.

The existing summary comment already says that on a string property no date formatting takes effect. InvoiceDate and InvoiceDueDate are strings, so the corrected format probably changes nothing visible for them. It matters for ApproveBeforeDate, which is a DateTime. I keep the strings on all three consistent and leave the property types alone. A test should render ApproveBeforeDate through the display helpers and check that the output looks like "05 March 2024" and that no format exception is thrown.